Opening the Add dialog for PG4 from this screen wipes the value already entered in the depreciation post property field. After the dialog closes, the field shows only its null text. The user has to retype the value, and the summary reload may see the wrong value. The field should keep its original entry across the dialog.

In this handler the code first clears gblnCanCallStateCalcInTabChange. It then resets txtNyDeprePostProp: the back colour goes to white and Text is set to NullText. Next it opens frmSYRONOGenCT399PG4 in "Add" mode as a modal dialog, then calls ReloadSummary. Nothing puts the user's typed value back, so the clear meant as a visual reset throws away real data. I think the reset exists so the field looks unmodified while the dialog is open. That part is fine; losing the entry is not.

The simplest fix keeps the reset. I save the current Text in a local before clearing, and I write it back right after ShowDialog returns, before ReloadSummary. That way the summary and any later state calculation see the user's value. The white back colour stays as it is. A test should type a value, open and close the dialog, and check that the field holds the same text and that ReloadSummary runs with it.